Changing the Funkin folder, or picking songs across folders, leaves the previous folder's assets in memory. The old note and rating textures, Boyfriend's sheet and its material, and the song audio clips never get freed. Memory keeps growing each time a different folder is used, because nothing releases what the last folder loaded. When the game moves to another folder, the previous folder's textures, materials and song audio should be let go, so memory stays bounded over a long session.

In both coroutines, the song-pick path and the remote shared-song path, I load the instrumental and the player and opponent voices through FnfAssets.LoadClip. Each callback only stores the clip in instClip, pv or ov. Nothing outside those locals keeps track of which clips were created, so nothing can destroy them later. The same gap probably exists for the textures FnfAssets builds, which the new test covers: notes, ratings, and Boyfriend's material and sheet should all be destroyed after a rescan to another folder.

Here I want every loaded clip to also go into a clips collection that the release step can walk and destroy. The instrumental callback adds c even when it is null, while the voice callbacks add only non-null clips. So the release code has to skip nulls, or I should guard the instrumental the same way. I add to the collection inside the existing callbacks rather than gathering things up afterwards from pv and ov. That way a clip is recorded the moment it exists, even if the coroutine stops early, for example when instClip comes back null in the shared path and the voices are skipped. Where clips is declared and when it gets cleared still needs a look. If it is a shared tracker, the clips for the song that is currently playing must not be freed.

The test should rescan to an equivalent but distinct path, Path.Combine(Data, "."), and call EnsureTextures. It then steps one frame and asserts that the old textures and materials compare equal to null while the new ones are alive. It also restores the original path in a finally block.